In the dialog that collects the mode, area code, noise rating, serial number and from/to IDs, the layout code keeps the horizontal position where the input controls begin in a local variable called labelX. Its own comment says inputs start there, and labels actually sit at a different position. The name misleads anyone adjusting the layout into thinking it places the labels. I want the name to match what it positions, so future layout edits are less error-prone. The dialog must look and behave exactly as it does now, with nothing moved or resized.

Right now the constructor sets up two horizontal anchors. One is left at 12, which every Label uses: the "Mode:" label and lblArea, lblNoise, lblSerial, lblFrom and lblTo. The other is labelX at 160, with the comment "inputs start here". labelX positions only inputs and buttons. rbEM sits at labelX, rbEX at labelX + 160, and each TextBox (txtArea, txtNoise, txtSerial, txtFrom, txtTo) at labelX. btnRun and btnCancel sit at labelX + 160 and labelX + 250. Nothing labelled is ever placed with labelX, so the name points at the wrong column.

That mismatch is the whole problem. Someone who wants to nudge the labels rightward would reach for labelX and end up moving every input instead. The comment already states the intent, so the name should say the same thing. I'll call it inputX. That sits naturally beside left and padding and reads clearly in expressions like inputX + 160.

I considered other options. I could just make the comment louder. I could also rename left to something like labelX so the two anchors read as a pair. Strengthening the comment doesn't fix the misleading identifier at each use. Renaming left too would touch every label line and widen the change beyond the actual confusion, so I'll leave left as it is. I'm also not turning the offsets 160 and 250 into named constants here. That is a separate layout cleanup and would blur a pure rename.

Every reference has to change together, or the file won't compile. That means the declaration and the uses for both radio buttons, all five text boxes and both buttons. Since it is a local variable inside the constructor, nothing outside this method can depend on the name. Still, I'll search the rest of the file for any later use of labelX, for example in sizing the form's ClientSize or placing another control below the buttons, and rename it there too. A leftover reference would fail the build, so the compiler backs this up. The value stays 160 and every offset added to it stays the same, so all positions are unchanged.

As for testing, there is no behaviour to pin down beyond "nothing moved." A clean build is the main check. If there is a layout or UI test, it should assert that the Left values are unchanged: rbEM and the text boxes at 160, rbEX and btnRun at 320, btnCancel at 410. Opening the dialog by hand and confirming the labels and inputs line up as before is a reasonable final check.